The SDK wrapper loses or corrupts several saved values. The first-launch time is stored in the device's date format, so after a language change the rating prompt check can throw. Play time records only the minute part of each session, so an hour-long session counts as a few minutes. On the first launch the session timer switches off at the first resume. A rating that arrives with no callback waiting is never saved. A banner interval that is not a number stops every later remote setting from loading. All of these should hold up across launches and language changes.

The first-launch time is written in Awake with DateTime.Now.ToString(), which uses the device culture. The rating gate reads it back with Convert.ToDateTime, which parses in whatever culture is current at that moment. If the user switches the device language between runs, the stored string may not parse and the gate throws. I want one fixed format on both sides, so I'll write with CultureInfo.InvariantCulture and read with the Convert.ToDateTime overload that takes a format provider. Parsing leniently or catching the exception would hide the failure rather than remove it. The save class also writes its NowDays and RateShowTime dates in the current culture, so those need the same change to keep all stored dates consistent. Values already saved under an older culture format are a separate case. The FirstStartTime setter only writes when nothing is stored, so it never rewrites them, and that still needs a look.

Play time is added on pause and on quit with (DateTime.Now - start).Minutes. That is only the minutes component of the span, which the existing comment already admits: 1 hour 5 minutes adds 5. TotalMinutes cast to int gives whole minutes, so the same session adds 65. The cast truncates the fraction, which matches the whole-minute counter. Both OnApplicationPause and OnApplicationQuit need the same change, or quitting would still undercount.

On resume, if_timing is reloaded from PlayerPrefs, and a missing key currently counts as false. On the very first launch the FirstStartTime setter turns if_timing on in Awake. A resume can then arrive before SetTiming has ever saved the key, and it switches the timer back off. When the key is missing, the resume should keep whatever value the flag already has. When the key is present, the stored value still wins. That keeps the existing behaviour for returning players and stops the first session from losing its timer.

RateSuccess sets IsRated only inside the check that a callback is pending. A rating reported through the native path with no callback waiting is therefore forgotten, and the prompt can appear again for someone who already rated. The rated state is a fact about the user and has nothing to do with the callback, so I'll set IsRated first and leave the callback handling as it is.

For remote parameters, BannerIntervalTime goes through float.Parse inside a try with an empty catch. A non-numeric value throws there, and every key read after it, starting with InterstitialNumber, is silently skipped. Using float.TryParse and keeping the current bannernexttime on failure confines the bad value to that one setting. TryParse here still uses the current culture, the same as the old Parse call, so the decimal separator behaves as before. The empty catch stays in place for the other keys.

Tests should set FirstStartTime with invariant strings, then check that the gate counts all minutes across a span of several days. They should check that a rating with no pending callback leaves IsRated stored as "True". They should check that a fresh SDK component still has if_timing on after the resume that follows Awake. It would also help to pin down that a session longer than an hour adds its full minute count to RunTime. The test suite's own use of ToString() for FirstStartTime probably has to switch to the invariant culture as well.